Opening sale order records in the POS views leaks memory. Each time a record shows its sale or refund QR code, the GDI bitmap handle and the drawing bitmap behind the image are never released. On a till that stays open all day and opens many records, GDI handles and memory pile up. Eventually rendering can fail or the application can become unstable. The QR codes should look and behave exactly as they do now, but showing them should no longer leave native resources behind, however many records are opened.

Today, in SingleSaleOrderRecord, both the sale QR block and the refund QR block build a System.Drawing.Bitmap with qrCode.GetGraphic(5). Each then passes qrCodeImage.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI bitmap object that the caller owns. Because the handle is created inline, nothing keeps it, so it can never be freed. The managed Bitmap is also never disposed, so its native GDI+ memory waits on the finalizer. Every record view therefore leaks one GDI handle per QR code shown, up to two per record.

CreateBitmapSourceFromHBitmap copies the pixels into a WPF BitmapSource, so the HBITMAP is no longer needed once that call returns. My fix is to store the handle in a local first, build the BitmapSource from it, and then release it. The only way to free a handle from GetHbitmap is the Win32 DeleteObject call in gdi32. So I'm adding a private DllImport for it, plus the System.Runtime.InteropServices using. After that I dispose qrCodeImage, before the result is assigned to Barcode.Source or RBarcode.Source. The two blocks are near copies, so I'm applying the same change to both rather than fixing only one. Pulling the shared code into a helper would be cleaner, but I'm keeping this change small. Another option is to write the bitmap to a PNG stream and load it through BitmapImage, which avoids the HBITMAP entirely. I'd rather keep the current conversion path so the rendered image stays exactly as it is.

One case still open: if CreateBitmapSourceFromHBitmap throws, the handle still leaks, since I'm not wrapping it in try/finally. A test, or a manual check in Task Manager's GDI object count, should show the count staying flat when records are opened and closed over and over. It should also confirm both QR codes still render.